The data tables built over SQLite have several problems when saving and refreshing. When a save finds that a row was changed by someone else, it tries to reload that row from the base table, but the loaded table has no name. If the local change was a delete, the reload cannot read the row at all. Refreshing a table that was loaded as not updatable keeps the old rows and adds the fresh ones beside them. The reload also leaves its command and reader open. Conflicts should reload cleanly, deleted rows included, and refresh should never duplicate rows.

In the updatable branch of Load, `m_da.FillSchema(m_dt, SchemaType.Mapped)` gives `m_dt` its columns and primary key, but it leaves `TableName` empty. When `da_RowUpdated` sees `RecordsAffected == 0`, it sets `SkipCurrentRow` and builds a SELECT over the key columns to fetch the remote copy. That query needs the base table's name, and right now the table has none. I'll run the select command once with `KeyInfo | SchemaOnly`, take `BaseTableName` from the first row of `GetSchemaTable()`, and open and close `m_con` around that call. For a join this picks the first column's table, which is fine for the single-table queries a save can handle. The OleDb and SqlClient classes need the same step.

Inside the handler, a row whose local change was a delete has no current version, so reading `m_dt.PrimaryKey` values from it throws before the reload even starts. Calling `RejectChanges` on a deleted row first brings it back, and the reload then overwrites it with the remote values. The command and `rdr2` are created without `using` today, so nothing ever disposes them. If `Read` returns false because the row is gone remotely, the indexer still throws, but with `using` the reader is at least closed.

Refresh fills `dt2` and calls `Merge`, which matches rows by primary key. A table loaded with `bIsTableUpdatable` false never ran FillSchema, so it has no key, and Merge just appends every row again. Clearing first when `PrimaryKey.Length == 0` makes Refresh replace the rows. For tests, I want a read-only load followed by a remote insert, where `Refresh(true)` returns the true row count. I also want a test where the row is deleted locally and updated remotely: Save should throw the "has been updated from another one" message, and the row should come back Unchanged holding the remote value.